Serial connection setup and once-a-second pack polling are buried inside the main form, and the protocol types come in as static members of a class. I want the connection and polling to be their own page that other pages subscribe to, with the data pages still getting every pack reading.

Right now this page imports the protocol's types through a static using of VkSerialProtocolV52 as a class. It subscribes to pack readings by calling Register on MainForm.AnalogValueReceiver, passing a ReadAnalogValuesHandler bound to ShowAnalogValues. The connection and polling logic is moving out of MainForm into a standalone page class in App.Alarms. The protocol types are now reached as the VkSerialProtocolV52 namespace, as the alarm and history record pages do. So the import becomes a plain namespace using, and the registration drops the MainForm prefix, because the receiver now sits in this same namespace. I could leave a forwarding member on MainForm, but that keeps two ways to subscribe, so I am not doing it.

The receiver keeps its handler lists static, so the static Register call still works whether or not the connection page has been built yet. Registration stays in the constructor before the 30 rows are added. That is fine only if no reading arrives before the rows exist. Polling runs off the UI thread, so I probably need to check how ShowAnalogValues gets back onto the UI thread. Every other page that used MainForm.AnalogValueReceiver or the static protocol import needs the same edits. A test should confirm that a reading polled for each pack reaches this page's handler and fills that pack's column.